The robot user control tests leave two behaviours unchecked. Once the robot and workpiece coordinate lists are filled, a later init request carrying different names (such as "X") should leave both lists unchanged. Also, editing a base coordinate while a joint angle box is empty should show "关节角度不能为空!" and leave RobotBaseCoord as it was. Both should be pinned down so a regression cannot slip through.

The existing test checks that the first init fills comboBoxEdit_Robot with R1 and R2, fills comboBoxEdit_ToolCoord with Base, W1 and W2, and then clears InitRobotNames and InitWorkpieceCSNames. Nothing checks what happens when those flags are raised again with different data. The behaviour I want to pin down is that the lists are populated once: after the first init, sending InitRobotNames with AllRobotName set to "X", together with InitWorkpieceCSNames, must leave both combo boxes exactly as before. I place the check right after the flag-reset assertion and before the IsAddRobot step, so adding R3 still works from the known list.

The base-coordinate test already covers an empty base field ("基坐标系参数不能为空!"), the command 101 log, JointAngles and RobotBaseCoord after that. It does not cover an empty joint-angle box while a base field is edited. I first assert RobotBaseCoord is still 0, 0, 500, 0, 0, 0 after the leave event. Then I put a valid value back into the base field y ("2"), clear txt_Theta6, and enter "7" in textEdit_Base_X. The only dialog should be "关节角度不能为空!", and RobotBaseCoord must still read 0, 0, 500, 0, 0, 0. Refilling y matters, because otherwise the base-field message could be what fires instead. This is a test-only change, so if either assertion fails, the control's own code will still need a look.